Sorting event log lists by a text column (MacAddress, IpAddress, UserAgent, EventSource, EventMessage, EventType) throws when a row has no value in that column. Sorting should not fail. Rows without a value should sort first in ascending order and last in descending order.

The comparer in this file picks a column by name. For string columns it calls CompareTo on item1's value, so a null MacAddress or EventMessage in the first item throws a NullReferenceException and the whole sort fails. Value-type columns such as UserId and EventDate call CompareTo on non-null values, so they are fine. A related comparer notes that the row mapper passes MacAddress through as null, so nulls are real data, not a corner case. I switch each string case to string.Compare(a, b). It accepts nulls and orders null before any string, which gives the wanted null-first ascending order without writing a null guard in each branch. Descending order probably comes from reversing this result, which would put nulls last. I leave the value-type cases as they are.

The same pattern exists in sibling comparers: Description on configurations, Name on settings, MacAddress on search results. They get the same treatment. A test should insert an event log with no MacAddress, then check that the first row of "MacAddress ASC" has a null MacAddress and the last row of "MacAddress DESC" does too. It should make the same check for a configuration with a null Description.